The nested protobuf contract that carries the sequence number and message id of a message being recalled has the vague name MessageInfo2. It should get a name that says what it holds, so the recall packet code reads clearly and is easier to maintain.

In the Robot.Framework.Packets namespace, the packet builds its body with Flag set to 1, the ExternalId, and a MessageInfo object. That object is an instance of the internal ProtoContract class MessageInfo2, which holds Sequence at ProtoMember(1) and MessageId. The "2" suffix says nothing about what the class is. It probably only existed to avoid clashing with another MessageInfo type. The payload describes the message being recalled, so RecalledMessage is the clearer name.

I'm renaming only the class and its two uses: the property type at ProtoMember(4) and the construction in the packet builder. I'm keeping the property name MessageInfo so nothing else needs to change. Protobuf-net serializes by member number, not by class name, so the wire format stays the same. The class is internal and nested, so other references are unlikely, but I still need to grep the project for MessageInfo2 to confirm. A test should serialize the packet and check that the bytes match what it produced before the rename.